Multi-line text drawn with TextDrawer.DrawScaledText should grow and shrink as one block, about the middle of where it sits at full size. Today the lines probably do not stay together, so pulsing or enlarged captions look wrong. This should be pinned down by a test.

DrawScaledText takes a font, a string, a target rectangle, horizontal and vertical alignment, a colour, a scale and a final boolean whose role needs a check. As I read it, it is meant to lay the text out at full size inside the rectangle and then enlarge it about the centre of that layout. I suspect the current code applies the scale one line at a time, around each line's own origin or centre. For a single line that gives the right result. For several lines, each line grows separately, so they overlap or drift apart instead of moving together. The fix is to measure the whole block first, take its middle, and apply one transform to every line around that one point, rather than adjusting each line's position afterwards.

The test should use more than one line, with lines of different widths, and alignments that are not centred, so that a per-line version cannot pass by luck. "ab\na" aligned right and bottom in (10, 10, 100, 50) lays out at (94, 40, 16, 20) with the test font. Doubling that about its centre, (102, 50), gives (86, 30, 32, 40). The test should assert the whole drawn area using game.DrawnBounds, not the position of each glyph. I should also confirm the shorter line still right-aligns within the block after scaling.